Every wizard page that reads the shared cluster configuration first casts its Wizard to ClusterConfigWizard just to reach WizardsData. That cast is noise and ties each page to one concrete wizard class. Pages should read the data directly, and behaviour must not change.

Right now each page, including this Hyper-V install-nodes page in GetSummaryInfo and in its Load handler, writes ((ClusterConfigWizard)Wizard).WizardsData and then casts the result to ClusterConfigWizardData. The inner cast is there because WizardsData was reached through the concrete wizard type. With WizardsData reachable from the Wizard reference the page already holds, the inner cast adds nothing. It can also throw an InvalidCastException if a page is ever hosted by a different wizard. I'm keeping the outer cast to ClusterConfigWizardData, since the pages still need the cluster-specific fields such as ClusterTypeDescription and the cluster network list.

The same edit goes into every sibling page: the welcome, options, summary, agent-settings and server-settings pages, plus pages not listed here. A test should check that the summary and label text come out the same as before. It should also check that a page hosted by a plain wizard carrying ClusterConfigWizardData still loads. Whether Wizard.WizardsData really exists on the base wizard type still needs a look in the base class.